The world map host test does not check errors honestly. Its first run, which wins the first mission and plays the unlocked one, is not checked for errors at all; the summary comment blames a music-controller log after the cheat's tier-1 win. The second run only counts errors logged while the WorldMap scene is active. Also, the scripted new game should go through what a player now sees: the intro cutscene, the difficulty pick and the tutorial prompt. I want both runs to fail on any error or exception anywhere in the run, so regressions outside the map scene are caught too.

Right now the test hooks `Application.logMessageReceived` with a `Log` handler. That handler bumps `_mapErrors` only when the message is an Error or Exception and the active scene is "WorldMap". Only the second run checks the count, after resetting it to zero. The first run is left out on purpose: the summary comment says the music controller keeps the tier-1 list on the map after the cheat's win, then logs that its blended track's game is missing. So an error in the main scene, during loading, or anywhere in the first run gets past the test.

The host already reports on its own run: the test asserts "scene=Main" and "mission=TemperateQuarry" against the string `Host.Program.Run` returns. That output probably carries an "errors=0 exceptions=0" summary over the whole run, so I will assert that in both runs and drop the log hook entirely. This covers every scene with no filter, and there is no shared counter to reset between runs. It also removes an event subscription that the `finally` has to undo. The filtered counter was a workaround for one known noisy log; keeping it would mean widening its filter, and it would still miss anything the host sees that the log hook does not. I still need to confirm that the host's counts cover the whole `Run` call and not only the last scene. I also need to make sure the music-controller error no longer fires after the tier-1 win. If it still fires, the first run's new assertion will fail, and that failure is the right signal.

The new-game part of `WinFirstMission` also has to match what the game now shows after New Game. Before the cheats it clicks `IntroCutsceneBlocker` after a long wait, then `DifficultySelectButton(Clone)`, `ConfirmButton` and `SkipTutorialButton`. The difficulty button is presumably instantiated from a prefab, which is why its name has the "(Clone)" suffix. I need to check that the input script's path lookup finds it by that name, and that it picks the first such button if there are several.

These steps add 300, 40, 4 and 20 frames of waits before the cheat keys, 364 frames in all. So the first run's budget goes up from 1050 to 1500, which leaves some margin past the old total. If the budget runs out before the quarry mission loads, the run ends early and the "scene=Main" and "mission=TemperateQuarry" assertions fail, not some silent pass. The second run goes straight to the world map from the menu, so its 380 frames stay as they are.

The summary comment on the class changes to say there is no error in either run, with the music-controller excuse gone. `_mapErrors` and its reset go too. The reset of `_title` and the call to `EngineLoop.Reset()` between runs stay, because `Watch` still fills `_title`, `_sequencePlayed` and `_playOffered`.

The test should still pin down the whole story: the win sequence plays, the quarry pop-up's title and Play button show, the map state unlocks and completes the right missions, and the map is the same across runs with the same seed. The new "errors=0 exceptions=0" check in each run's output makes any logged error or exception fail the test, whichever scene it happens in.